In the SoundClick volume script, a comment about reading the background frame's edges says "minX and maxX" snap to the edges. The code actually uses bgLeft and bgRight for that, while minX and maxX are the public handle range shared with SoundTEN. The comment should name the right variables so readers don't confuse the two ranges.

In the block that reads backgroundRect.rect, the code takes bgLeft from rect.xMin, and the paired right edge is presumably bgRight. The Chinese comment above it claims that minX and maxX line up with the frame's edges automatically, whatever its width. That is misleading. Further down, minX and maxX are described as the public handle range that has to match SoundTEN, because both scripts share the master volume key. Someone reading the first comment could think the public fields are derived from the background rect and stop keeping them in sync by hand.

The fix is to rename the variables in that comment to bgLeft and bgRight and keep the rest of its wording. I also rewrap the English note about the public minX and maxX so it reads as one sentence across two lines. Its meaning stays the same. No behaviour changes, so nothing needs testing. A quick look that bgRight is really the name used for the right edge is enough.